The control that switches a page between loading, success and error content is called `MelreVel`, and every page that uses it has to refer to it by that name. The name is unclear and says nothing about what the control does, so anyone reading or writing these pages has to go and look it up. The control should carry a plain, descriptive name, and all pages that use it should keep working exactly as they do today. That includes the claim payment provider page, the claim options, review claim, IRA landing, client selection and check scan pages.

In `ClaimPaymentProvider`, the page builds a state-switching view. It binds the view's `CurrentStateProperty` to "FetchPageDataLayoutState". It sets its `LoadingViewProperty` to a `SkeletonPlanList` with a repeat count of 10, its `SuccessViewProperty` to the form stack, and its `ErrorViewProperty` to a `CommonMessageControl` wired to `RetryDataCommand`. Nothing about that behaviour is wrong. The only problem is the type name `MelreVel`, which gives no hint of its purpose.

I'm renaming the control to `StateView` and not changing how it works, so this is purely an identifier change. The page keeps the same bindings, the same child views and the same layout options. Only the type name and its bindable-property owner change. I'm not wrapping the control in an adapter or keeping an alias under the old name. That would leave two names in circulation, and the point is to get rid of the unclear one.

The control's own class and its bindable property declarations probably need the same rename. In particular, the owner type passed when each property is registered needs a look so it doesn't still point at the old type. Every other page that creates the control has to move over too. Some use the fully qualified `GalraFen.Core.Controls` form, so a plain search on the short name isn't enough. Any XAML that references the old tag also needs checking. A build is the main check here. Beyond that, a test should confirm that each page still shows its loading, success and error content for the matching `FetchPageDataLayoutState` values.